When a custom assembly rule cannot be run, for example because its XML description is bad or names a method that doesn't exist, validation reports the input as valid. Any such failure should fail the validation, so misconfigured plug-in rules don't quietly let data through.

In the custom assembly rule's Validate, everything that can go wrong is caught in a general catch over Exception, and that catch returns true. A malformed description or a MethodName that reflection cannot find therefore passes as if the plug-in had approved the value. The real fix is to make the catch return false and to reword its comment to match. I keep the broad catch rather than narrowing it to specific reflection exceptions. Any breakage in loading or invoking the plug-in should count as "not validated", and the finally block's cleanup stays as it is.

In the test, I extend the existing XML validation case. It keeps the two checks where the plug-in answers true for 4 and false for 3. Then it builds a description whose MethodName is set to a non-existent method, and asserts that input 4, which normally passes, now fails. Other rules in the engine are being tightened the same way at the same time: empty required values now fail, and non-numeric range input now fails.